Tidy up two spots in the reader's activity code that are noisier than they need to be: a fully qualified Task.Run call in the download handler, and a redundant cast plus throwaway local when reading the clipboard. Behaviour should stay identical; the goal is readability.

In the download path, the plain-text conversion is written as global::System.Threading.Tasks.Task.Run around Formatter.UnHtml(Result). Other parts of the file probably already reach Task through a using directive for System.Threading.Tasks; I still need to check that one is present, and if not, add it so that the short name Task.Run resolves. Since the HUD line right above still uses a global:: qualified MaskType, I'll leave that alone; only the Task call is in scope.

In the clipboard handler, GetItemAt(0) already returns ClipData.Item, so the explicit cast adds nothing. The _text local exists only to be passed straight into cWorker.SetContent, so I can pass item.Text directly. The comment about peeking only at item 0 stays, as does the mime-type check. Nothing here changes behaviour, so the only thing to verify is that the project still builds and that clipboard and download text still reach the worker as before.